The local-network check reports the local network as available whenever any network connection is up, even with no route to the local server. It should report true only when the network hosting the local server can actually be reached, so local-only behaviour isn't chosen wrongly.

Right now LocalNetWorkAvailable asks NetworkInformation for every connection profile and returns true if any of them has a connectivity level other than None. Any Wi-Fi, hotspot or wired link therefore counts as "local network", regardless of whether the local server sits on it. The summary comment even says so ("with or without internet"). The question callers actually need answered is whether the local server is reachable. The helper class already has IsRenviniaLocalNetwork, which probably checks reachability of that network directly. So I'll have LocalNetWorkAvailable return that task and drop the profile scan along with the now-unused System.Linq and Windows.Networking.Connectivity usings. That is simpler than adding profile heuristics such as SSID or domain matching on top.

Since the method's meaning changes, I'll update the doc comment. How IsRenviniaLocalNetwork behaves on timeouts or DNS failures still needs a look, because callers now await real network work instead of an instant result. For a test, I want to pin down that on a machine where no local server answers, LocalNetWorkAvailable returns false even when other networks are up.